The parameter-drag handler takes a MouseButtonEventArgs but calls it selection_changed_event_args. That name suggests a selection-changed event, which misleads anyone reading or maintaining the drag logic. The argument name should match the mouse-press event the handler actually receives.

Param_selected_changed is fed a MouseButtonEventArgs. It marks the event Handled before starting the drag, casts Source to a ListBox, and uses GetPosition on that list box to find the parameter name through GetDataFromListBox. The parameter is named selection_changed_event_args, which describes a different event type. The comments already explain that marking it handled stops the ListBox from treating the press as a selection, so a name that implies selection-changed args works against those comments. The method itself is also named for selection, but callers probably depend on that name, so I leave it alone and rename only the local parameter to mouse_button_event_args.

The rename touches only the signature and the three uses inside the method: Handled, Source and GetPosition. Behaviour stays the same. A parameter name is not part of how a positional caller binds, so callers are unaffected unless one passes the argument by name, which still needs a quick check. No test needs to change. An existing drag test, if there is one, should still pass unchanged.